The address book group list in the contact form does not respond to the user. Choosing a group in the tree does not tell the form, so the contact list stays the same. The SMS button next to a group or contact does nothing. Both should work as they do in the all-contacts list. The file also carries many using directives it does not need.

AddressBookGroupList has a constructor that only calls InitializeComponent. The handlers that its XAML probably points at, for the tree's selection change and the SMS button click, are missing. The class seems to expose SelectionChanged and SendSmsEvent already, and ContactBaseForm subscribes to myGroupList.SendSmsEvent, but nothing ever raises either event. I will add tvGroup_SelectedItemChanged, which raises SelectionChanged with a GroupListSelectionChanged, and SMSButton_Click, which raises SendSmsEvent with a SendSmsEventArgs built from the clicking element's DataContext. Both check for null subscribers first.

Taking the contact from the button's DataContext, rather than from the tree's selected item, means the SMS goes to the row the user clicked even when a different row is selected. The cast to FrameworkElement assumes the sender is a button from the template. I will also drop the using directives for the old Device, Widget, Organizer and Source namespaces, since nothing in this class needs them. Someone should still check that the XAML handler names match. A test should check that clicking SMS raises SendSmsEvent carrying the row's data, and that changing the tree selection raises SelectionChanged.